When an unlocked outer plot's reward is taken, the plot's population should fly to the main menu's population bar and the effect should then close. The J2 test only checks land state and gold, so this effect is never checked. The test should confirm the effect appears and later closes.

The J2 test, UnlockedPlotIsTheCitysAfterItsReward, unlocks plot 8, waits for landState.wait, taps the plot and presses btn_Get on the SmallPop reward panel. It then waits for the land to reach landState.normal and for gold to rise by 50. Nothing checks the population effect that should play when the plot becomes the city's. A reward flow that skips the effect, or leaves it open forever, would still pass. The code that spawns and closes the effect is in other files and still needs a look.

I will observe the effect by its scene path, Root/UIMainMenu/MainUIFX/FX_Popu, using HostScene.Find inside GameSession.Until. Just after the reward is taken, I wait up to 10 for the object to exist. Once the existing state and gold checks pass, I wait up to 5 for it to be gone. Polling with Until avoids fixed sleeps, since the flight time is animated. The appear check comes before the state and gold waits so a short-lived effect is not missed. I also update the test's comment so it mentions the effect closing.